When the bonus item placeholders are cleared, their children are not removed right away. Those slots keep looking occupied until the end of the frame. Any code that checks or refills the placeholders in the same frame then sees stale bonus items. Clearing should free each slot immediately.

The loop walks `placeholders` and, for each one, runs j from 0 up to `childCount`, calling `Destroy` on `GetChild(0)`. `Destroy` is deferred to the end of the frame, so `childCount` does not drop during the loop. `GetChild(0)` therefore returns the same transform on every pass. Only the first child is actually queued for destruction, and every child stays parented under its placeholder until the frame ends. Anything in the same frame that counts children or looks for a free slot still sees them.

I'll iterate from `childCount - 1` down to 0 and take `GetChild(j)`. I'll also detach each child with `SetParent(null, false)` before calling `Destroy`. Detaching makes `childCount` fall to zero immediately. Walking backwards keeps the indices valid while children leave the list. Using `DestroyImmediate` instead is probably not appropriate in runtime code. A test should check that each placeholder reports zero children right after clearing, and that every former child is actually destroyed by the next frame.